Hex formatting of negative numbers gives wrong results when an F digit appears after a non-F digit. For example, -241 (FFFFFFFFFFFFFF0F) is handled as if every digit were F. Only the leading run of Fs should be trimmed, so that significant digits are kept and then padded to the requested width.

For a negative number, the 64-bit hex string starts with Fs. The code trims that padding by taking `result.LastIndexOf('F')` as the index of the last F to drop, then keeps everything after it. That is only right when no F appears later among the significant digits. For FFFFFFFFFFFFFF0F the last F is the final character, so the value falls into the branch meant for an all-F value like -1. For FFFFFFFFFFFFF0F0 the code keeps just "0" and loses the "0F" digits. The index I need is the position of the last leading F, which is the leading-F count minus one.

I can get that count as the string length minus the length after `TrimStart('F')`. For -1, every digit is F, so the index is still the final position and still takes the all-F branch. For FFFFFFFFFFFFFF00 it still gives "00", so the existing comment example holds. I'll reword that comment to say "leading Fs". Tests should pin -241 and a value like FFFFFFFFFFFFF0F0 at a few widths, plus -1 and -256.